The response wrapper classes in MireRa.Services are named `bx` and `bw`. These names say nothing about what the classes hold, so callers that read list and paged-list responses are hard to follow. The wrappers need descriptive names, and every place that uses them must keep compiling and working the same way.

Two generic classes model the response JSON. `bx<T>` wraps `{"list": ...}` and `bw<T1, T2>` wraps `{"list": ..., "pageInfo": ...}`. This method builds a `bw<List<T>, PageInfoAgent>` from `list` and the `pageInfo` out parameter, which was just set to null. It passes that object to `EdgeServHttp.HttpPostEdgeServ` as a template, then reads `pageInfo` and `list` back from the returned instance. The names are unclear. I am renaming them to `ListResult<T>` and `PagedListResult<T1, T2>`, which match their summary comments. A fuller redesign, such as merging them into one type with an optional page info, would change behaviour in the HTTP helpers, so I am not doing that here.

This is a rename only. The constructors, the `list` and `pageInfo` members, and the call arguments all stay the same. Other callers must change too, such as the server-list query that passes a `bx<List<ServerInfoModel>>` to `HttpHelperEx.HttpPost`. I still need to search for any remaining references. If deserialization uses the type only generically, JSON mapping probably does not depend on the class name. A test should confirm that a paged response still fills both `list` and `pageInfo`.